When starting a stream fails because of an exception during setup, the view still treats it as started, and the wait cursor can stay on. A failed start should leave the view stopped, restore the normal cursor and report that it did not start.

Today OnClickStart wraps the device setup in a try block. The catch only writes er.Message to the console and then falls through to base.OnClickStart(ref currentview), so a failed setup is reported as a successful start. The cursor goes back to Cursors.Default only at the end of the try block, so an exception can leave the wait cursor showing. Some state may also be half-changed by then, such as m_Pause or the Enabled flags on gb_Ecg and cmb_electrode_type.

In the catch I keep the console log, then call OnClickStop so the view returns to its stopped state, reset the cursor, and return false. This matches the early false already returned when no stream box is ticked. I still need to check that OnClickStop tolerates a partly completed setup, since the exception may occur before anything has started. The summary comment and the comment next to the cursor reset both need updating to describe the new behaviour. A test should force setup to throw and then check three things: the method returns false, base.OnClickStart is not reached, and the cursor is back to the default.